The remote wireless programmer still labels every failure as a Hardware-type error. The rest of the remote client now identifies errors by which server they came from: the programming server or the registration server. Callers that branch on the server type get an inconsistent picture depending on which class raised the error. Errors from the remote wireless programmer should report the programming server, like the session code does. The wireless programmer interface also appears to have gained temporary frequency band get and set operations. The remote programmer must satisfy it and fail clearly when those operations are called.

Every member of the remote wireless programmer follows the same shape. It forwards the call, catches Exception, and rethrows through ExceptionMapper.MapException with RemoteProgrammerServerType.Hardware. That covers the plain methods, the property getters and setters nested one level deeper, and the members in the later region. Because the catch takes Exception, anything that goes wrong is tagged Hardware, including argument errors raised locally before any remote call. Callers reading the server type therefore cannot tell a local failure from a remote one; they only see "hardware".

The server-type vocabulary is moving from the kind of thing that failed to the server the client was talking to. The session class is switching from Session to ProgrammingServer, and the registration code is switching from Registration to RegistrationServer. The guard that fails when no session is established is switching from Hardware/NotConnected to ProgrammingServer/SessionNotEstablished. If this class keeps using Hardware, it either stops compiling (if that member is going away, which seems likely) or stays the one place that reports the old meaning. All of these operations travel over the programming server's channel, so ProgrammingServer is the accurate label for every catch here.

I considered mapping some members differently, for example keeping a distinct label for failures that clearly come from the physical device. The mapper only receives a server type and the exception, though, and the new scheme has no device-level server. Splitting the label would need per-exception inspection that the other classes don't do. A uniform ProgrammingServer at every catch site matches the session class and keeps behaviour predictable. The catch stays on Exception, so locally raised argument errors are still wrapped, now under ProgrammingServer. I'm not changing that here.

The second need is the temporary frequency band. IWirelessProgrammer probably now declares a setter that takes a byte band ID and a getter that returns a byte. The remote session protocol has no message for either, so there is nothing to forward. I'll implement both explicitly against IWirelessProgrammer and throw NotImplementedException, with a short comment saying the protocol carries no such operation. Explicit implementation keeps them off the class's public surface, so they are reachable only through the interface. Wrapping them in the usual try/catch would be pointless, because the mapper would just relabel a deliberate "not supported" as a server error. The explicit throw is clearer to a caller.

Other code still needs a look. Anything that switches on RemoteProgrammerServerType, or that tests for Hardware, Session or Registration, must move to the new values. Other IWirelessProgrammer implementations also need the two new members. The new admin channel tests suggest this area is being exercised over a relay, so existing tests that assert on the old server types should be updated alongside.

A test should pin down three things. First, a failure inside a representative method and inside a property accessor surfaces as a RemoteProgrammerException whose server type is ProgrammingServer. Second, an argument error raised locally is also reported as ProgrammingServer, since the broad catch is intentional. Third, calling SetTemporaryFrequencyBand or GetTemporaryFrequencyBand through the IWirelessProgrammer interface throws NotImplementedException rather than a mapped remote error.